Building the pressed-state icons for a ribbon element fails with a null reference when the element is not yet attached to a ribbon, or is hosted somewhere without one, and an icon refers to an image by index or key. Such icons should be built without crashing, and still pick up the ribbon's small and large image lists when a ribbon is present.

For both the small and large pressed icons, the code checks whether the icon refers to an image list entry. That means an ImageIndex other than -1 or a non-empty ImageKey. If so, it sets the icon's ImageList from this.Ribbon.SmallImageList or this.Ribbon.LargeImageList. When the element has no owning ribbon, that dereference throws. The icon is then added to PressedIconSet if it has an image reference or its own Source bitmap.

I switch the lookup to this.RibbonControl with a null-conditional access, so a missing ribbon leaves ImageList null instead of throwing. The icon is still added, and it can resolve its image later once a list is present. I still need to check that RibbonControl is the right property for the hosting control and that nothing else in this method uses Ribbon the same way. A test should build pressed icons with an ImageIndex set and no ribbon, and expect no exception and an entry in PressedIconSet. A second case with a ribbon attached should show the small and large lists being assigned.